When leaving a tab with pending edits and answering Cancel to "accept the changes?", the form stays on the current tab, but the pending-changes flag is cleared anyway. The edits are then treated as settled and later tab switches skip the prompt. Cancel should keep the changes pending.

The tab-selecting handler has one branch per source tab (index 2, 3, 4, and one before them). Each branch checks Modifica, asks the user, sets e.Cancel when the answer is Cancel, and otherwise applies or copies xp.HV into Buffer. In every branch Modifica = false runs unconditionally at the end. So Cancel blocks the move, yet the flag is lost, and the next attempt to leave goes through with no prompt. The fix is to guard each reset with !e.Cancel. I could instead return early after setting Cancel, but the branches differ in structure, and the same one-line guard in all four is easier to read and check.

For the test, I use the selection-tab scenario. After the chart series count is confirmed, I answer Cancel through the Dialoghi helper while switching toward tab 3. Then I assert that DockTabGlobale.SelectedIndex is still 2 and Modifica is still true. The existing apply click then continues the flow as before.